For a half-axis mapping source, the Invert flag picks which half of the axis is read (Invert selects the lower half). Output direction for such rows has to come from InvertOutput instead. Code that decides which flag controls direction has no shared way to ask whether Invert is already taken by the read. That invites inconsistent handling across callers.

SourceCoercion already holds small source-level predicates such as IsPrefixExemptDescriptor. The half-axis rule is a similar fact about a MappingSource. When HalfAxis is set, the read uses Invert to choose the lower half, so Invert cannot also mean "flip the output". I want one named predicate, taking a MappingSource and returning source.HalfAxis, so callers ask the question by meaning and do not repeat the raw flag check. Today it is a pure alias. If another read mode later starts consuming Invert, only this method has to change. The file needs a using for PadForge.Engine.Data to see MappingSource.

The places that currently check HalfAxis to decide between Invert and InvertOutput still need a look. They probably should switch to this predicate, though nothing else in this file changes. A test should pin both cases: true for a half-axis source, and false for a full-axis source with Invert set.